In the connect form, choosing the COM port that the program's current connection already uses fails, because that connection still holds the port open. A failed attempt should also leave the old connection working. The connection-error message should name the port the user picked, reliably. The unit search should show a message only when it fails; a found unit already appears in the info label.

Right now the form opens `_connection` while the caller's connection, `_connectionCopy`, may still hold the same port, so opening it fails. I'll compare the two `COMPort` values. When they match, I close `_connectionCopy` before calling `OpenConnection`. Then in a `finally` I reopen it if `_connection` ended up null. A false return and an exception both null `_connection`, so one check covers both failure paths. A different port, or a null `_connectionCopy`, leaves the caller's connection alone. I prefer this to always closing the copy, which would drop a working connection for no reason. On success the copy stays closed. Whatever takes over the new connection probably has to account for that, and other code still needs a look there. The return value of the reopen is not checked.

The error message near the top formats `_connection.COMPort`. On a failure path `_connection` is probably null or not the right source, so I take the port from `ComPortCombo.Text`. In the search, only the success branch shows `debug` in a message box, and a failure just builds the text. I swap that, since InfoLabel already names a found unit. Tests should cover: same-port success, same-port failure that reopens the old connection, a different port that leaves it untouched, and the search message appearing only on failure.